The tiling's point generator needs a fast way to find nearby accepted points, so each new candidate can be checked against the minimum spacing without comparing it to every point so far. Large regions should stay quick to generate while keeping the spacing guarantee.

The generator keeps a `points` list and an `active` list, and the constructor calls `Generate`. I want a spatial index built on the shared square grid from the grids namespace, one int per cell, with -1 marking an empty cell. With cells of side minSpacing/√2, a cell's diagonal equals minSpacing, so a cell can hold at most one accepted point and a single index per cell is enough. Any point closer than minSpacing lies at most two cells away along either axis, so reach 2 covers every possible conflict. `InitGrid` spans ±boundingRadius.

`AddPoint` then does three things in one place: it appends the point, writes its index into the cell that holds it, and marks that index as active. `GetCell` returns null outside the grid. In that case the point still goes into `points` and `active` but is not indexed, so candidates probably need to be kept inside the bounding radius.

`Generate` still needs to be changed to build the grid and to test candidates against `GetNeighbors` plus the candidate's own cell. Tests should check:
- no two output points are closer than minSpacing;
- every stored cell index points back to a point lying in that cell;
- points near the grid edge are handled correctly.